The cheque and promissory note list screen no longer builds against the shared list-form base and message helper. Its column setup, its extra row actions and its delete flow call those helpers with argument and tuple element names they no longer accept. Nothing about the screen's behaviour should change. The fifteen columns must keep their captions, widths, alignments and the "N2" amount format. The "Çek İşlem" row action must still work, and the delete warnings and errors must keep their icons. What matters is getting the project compiling again without any visible difference for users.

The form is a `BaseListForm<CekKayit>`, and it relies on three base or helper members. `KolonlariKur` calls `Kol` fifteen times, passing horizontal alignment by the named argument `hz:` and, for the amount column, a format `fmt: "N2"`. `EkIslemler` is overridden with the return type `IEnumerable<(string Ad, Action<CekKayit> Calistir)>`. `SilKaydi` shows its permission-denied and failure messages through `Mesaj.Goster(this, ..., ikon: MessageBoxIcon.X)`.

The build breaks because those shared signatures appear to have moved. The alignment parameter of `Kol` is now probably named `hiz`, and the icon parameter of `Mesaj.Goster` is probably `icon`. A named argument that doesn't match a parameter name is a compile error. For `EkIslemler`, C# requires an override's tuple element names to match the base declaration exactly. Since the override must lose its `Ad`/`Calistir` names, the base property is most likely declared with an unnamed `(string, Action<T>)` tuple now. I should still open the base class and confirm that before editing.

I could switch every `Kol` call to positional arguments, as the new `ProjeSozlesmeListForm` does (`Kol("tutar", "Anlaşma Tutarı", 11, DataGridViewContentAlignment.MiddleRight, "N2")`). That would make the form immune to future renames. The catch is that it depends on the parameter order of `Kol` staying alignment first and format second. I'd also have to make sure nothing sits between the width and the alignment. Keeping named arguments and just renaming `hz` to `hiz` is the smallest edit, and it still reads clearly next to `fmt:`, which keeps its name. The same goes for `Mesaj.Goster`. The confirmation call there already passes the title, buttons and icon positionally, so only the two calls that skip straight to the icon by name need `icon:`.

For `EkIslemler`, the body probably builds the tuples positionally or with names that only matter inside the getter. Dropping the element names from the declared type should not affect what the getter yields. If the body reads `.Ad` or `.Calistir` on items typed by the property, those accesses would have to change to `Item1`/`Item2`. I'll check the getter. The doc comment above it still applies, because the Giriş/Çıkış group check and the explanatory message don't change.

Behaviour should stay identical. Each column keeps its key, caption, width and alignment. Vade and Döviz stay centered, Tutar stays right-aligned with N2, and the rest stay left-aligned. Delete still refuses records already in the Silinen state. It still blocks users without `Oturum.Yetki.TamYetki` with a warning-icon message and asks a Yes/No question whose text says the accounting voucher is not touched. It calls `CekSenetServis.Sil` then `Yenile`, and if `Sil` throws it shows "Silinemedi:" plus the exception text with an error icon, leaving the list as it was. Other forms calling `Kol` with `hz:` or `Mesaj.Goster` with `ikon:` probably need the same renames, and the rest of the solution still needs a look for them.

A clean build of the project is the main check. After that, I'd open the screen and confirm the column alignments and the N2 amount formatting. Then I'd trigger "Çek İşlem" on a Giriş/Çıkış record and on one outside that group. I'd also try deleting as a user without full permission to see the warning icon, and force a failing delete to confirm the error icon appears and the grid is not reloaded.